The minimize-prompt form always cancels its own closing, so an application exit or a Windows shutdown or logoff can be blocked by it. A user's close should still only hide the reusable single instance. Every other kind of close should be allowed to proceed.

Right now FormMinPrompt_FormClosing treats any close as "show next time". It calls ButtonExShow_Click, which saves the setting as true and stops both timers, and then it sets e.Cancel = true without conditions. That makes sense for the close button, because the class keeps one static instance in m_Instance that Start shows again later, and a disposed form would break that. The trouble is that the same cancel also fires for Application.Exit, a Windows shutdown, or closing by the task manager, so the process or the session can hang on this form.

I'll cancel only when e.CloseReason is CloseReason.UserClosing and let every other reason through. I'll keep the ButtonExShow_Click call for all reasons so the setting is still saved on exit. The constructor comment needs updating to describe this. A test should check that a UserClosing close leaves the form undisposed and reusable, and that an ApplicationExitCall or WindowsShutDown close is not cancelled.